The DC control skin's event handlers throw NullReferenceExceptions in states that happen during normal use. Editing the temperature with no child or sweep selected crashes. Changing the stop time while the combo has no selection crashes. Mirroring the MODS entry to the second channel fails when the first channel has none. These handlers should do nothing in such states instead of crashing. One case also needs care: selecting a sweep whose stop time is not offered in the combo must not lose or overwrite its stored stop time.

In textTemperature_TextChanged the code calls mSelectedChild.GetGeneric("MODS") right away. If no child is selected, for example while the skin is still being set up, that call dereferences null. The handler also uses mSelectedSweep, so I return early when either of them is null. The stop-time handler casts comboStopTime.SelectedItem to StopTime and reads .Time. The comment there already says an item must be selected. When a sweep's stored stop time is not among the offered items, such as 300 in the new test, the combo can end up with no item selected and the cast gives null. I would rather return early than fall back to a default time, because a default would silently overwrite the sweep's real StopTime. Returning leaves FrequencyList and the sweep's settings exactly as they are.

Where the MODS entry is copied to the second channel, indexing Generic["MODS"] on Children[0] throws if that key is missing. That can happen because a child only gets MODS once the temperature is edited. I add a ContainsKey check next to the existing DCSweepChild type check. I do not create an empty entry, which would make up settings the user never set. The test should select a sweep whose stop time is not offered and check that its DCSettings.StopTime is still 300.